The encoding-fix utility throws when it is given a legacy code page such as Windows-1252. On .NET Core and newer runtimes these code pages are not available by default. The conversion should work for any configured code page without callers doing any setup of their own.

Right now the method turns the object's string into UTF-16 bytes and then calls Encoding.Convert with Encoding.GetEncoding(CodePage) directly. On modern .NET only a few encodings are built in. Legacy code pages come from CodePagesEncodingProvider, and only after it has been registered. Without that, GetEncoding throws and the fix-up never runs. I don't want to register the provider on every call or rely on some startup hook. Instead I'll try GetEncoding first, and only if it throws, register CodePagesEncodingProvider.Instance and try again.

Registration is process-wide and can safely be repeated, so concurrent callers that both fall into the catch should be fine. If CodePage is genuinely invalid, the second GetEncoding still throws, which keeps today's behaviour for bad input. Because the catch is broad, other failures also go through registration before they surface. The project probably needs the System.Text.Encoding.CodePages package referenced, and that needs a look. A test should pin down that a non-built-in code page such as 1252 converts correctly.